When a compression experiment has only one curve and the sample's starting state is water-saturated, the moduli (Ek, Epovt, Eupr and their Mk counterparts) should go only into the water-saturated results. Today that routing is keyed to the melted starting state, so a single-curve water-saturated sample is handled like any other: where each value lands depends on the IsEkDry flag, and it can end up in the dry results. Reports then show water-saturated moduli in the wrong columns. Single-curve water-saturated samples need to fill the water-saturated results consistently.

In both CalcMkModules and the plain-modulus counterpart, the results are assigned through a three-way split. The first branch covers one curve where StartingState is not ProbeStartingStateNames.Melted, and IsEkDry decides whether Ek goes to the dry or the W result. The second branch covers one curve where StartingState is Melted, and it writes straight into CompressEkW and CompressEpovtW (plus CompressEuprW for the plain moduli, and CompressEkMkW and CompressEpovtMkW on the Mk side). The remaining path handles two curves, where each Ek value comes from its own curve.

The defect is the state being tested. The sample that should go straight to the water-saturated results is the one whose starting state is Water, not Melted. With the current check, a Water sample falls into the first branch and is routed by IsEkDry, so it can land in the dry results. I'm changing the comparison from Melted to Water in both the equality and the inequality tests, in both methods, so that the two methods keep the same split. I'm not adding a separate Water branch next to the Melted one. The split is meant to be binary: either the sample starts water-saturated or it doesn't. A fourth branch would only duplicate the assignments. The consequence is that Melted samples now take the IsEkDry path like every other non-water state. I think that is intended, but it should be confirmed against how melted samples are expected to report. The explanatory comment above CalcMkModules still talks about a melted sample, so its wording deserves a look too.

The two-curve path is untouched. As the comments already say, that path assigns only Ek and EkW and leaves Epovt and Eupr as they were. Other callers that compare StartingState against Melted for the same purpose probably need checking; I'll search the project for that pattern. While I'm in this file, I'm also dropping usings that are no longer referenced: CommonModel.WrapperProps, the PropVM namespace, and the CompressTare and RingTare namespaces. The tare code appears to be moving to shared tare view models, and sibling files drop the same tare usings.

Tests should cover four cases. A single-curve experiment with StartingState Water should fill only the W results (EkW, EpovtW, EuprW, EkMkW, EpovtMkW), whatever IsEkDry says, and leave the dry results alone. A single-curve Melted sample should now follow IsEkDry. A single-curve Natural (or other) state should be unchanged. In the two-curve case, Epovt and Eupr should keep their prior values.